When several actions are queued on the SydeTix data worker thread before it wakes, only one runs per wake. The rest, and their completion callbacks, can stay pending until later wakeups that may never come. Every queued action should run promptly and get its own callback.

Right now SetAction enqueues the action and its notify callback, then calls wakeup(). The worker loop handles a single action per wake. The comment assumes each call wakes the worker once, but wakeups can coalesce when several calls land before the worker runs, so the queues grow and leave work stranded. The two queues are also plain System.Collections.Queue instances, touched from the caller's thread and the worker thread with no locking.

I'll make the worker drain inside each wake, looping while theNotifyCompletionQueue.Count > 0 around the existing try block. Testing the callback queue is sound because a callback is enqueued after its action, so when it is present its action is too. I'll also wrap both queues with Queue.Synchronized in the constructor so cross-thread Enqueue and Dequeue are protected, and fix the comment. The hardware thread and the new connector and execute-action threads follow the same pattern. A test should queue several actions before the worker wakes and check that all of them run, in order, with each callback called once.